Trimming a backup server's reservation history drops every entry whose backup channel started before the trim time, including reservations that are still running past it. Those should survive with their start moved to the trim time, so the live reservation stays in history.

TrimReservationHistoryAsync loads the server's history entries with BackupChannelDateTimeStart before the trim time. It then splits them by that same start: those starting at or after nTrimTime go through the copiedReservations loop, and the rest, which after that query is probably every row, count as actualReservations. Splitting on the field the query already filtered on leaves the loop with presumably nothing to do, so an entry still open at trim time is lost as if it had ended.

I want to split on BackupChannelDateTimeEnd instead. Entries ending after nTrimTime are the ones the loop should presumably keep and restart at trimTime, and entries ending at or before it are deleted. An entry ending exactly at trimTime counts as ended. Entries still running probably carry an end later than any trim time, but I still need to check how an open end is stored. The summary comment needs the same update. In the storage test, on a fresh server pair, I start two reservations in the evening and end channel 0 an hour later. I then trim at two hours, and history should hold only channel 1, now starting at the trim time.